Model objects in the NSX policy bindings break the Equals/GetHashCode contract whenever they hold lists. Equals compares list contents, but GetHashCode uses the list reference. Two configurations that compare equal, such as a cache profile with the same MIME type lists, usually get different hash codes. That makes them unreliable as dictionary keys, in hash sets, and for deduplication. Equal objects should always produce equal hash codes, across every model type that carries lists.

In this cache-profile-like model, GetHashCode folds in some of the scalar fields, then adds MimeTypesBlockGroupPaths, MimeTypesBlockLists, MimeTypesGroupPaths and MimeTypesList by calling GetHashCode on each list itself. List<T> does not override that, so the value depends on instance identity. The existing comment even admits that configs equal under SequenceEqual will usually hash differently. Equals compares these lists by sequence, in order. Equal objects can therefore land in different hash buckets, and any hash-based collection misbehaves. The same pattern sits in many sibling models with Results, Values, Endpoints, IpSubnets, SelectedOrgUnits and similar lists, so I'm fixing all of them the same way.

The fix is to walk each list in order and fold every item in with the same multiply-by-59 scheme the file already uses. A null item contributes 0. A null list keeps being skipped. This matches ordered, element-wise SequenceEqual, so I'm not using an order-insensitive combination like XOR, which would be looser than Equals. Equal items must hash alike, which probably holds for strings and the generated models, but element types still need a look. I'm leaving UriNonCacheable and later fields alone here, though they probably deserve the same check. Tests should build two instances with separate but identical lists, including null entries, and assert equal hashes. They should also assert that reordering the items still gives a sane result and that Equals stays false.